Some of the code carries noise that makes it harder to read. The floor header deviation display casts values that are already doubles, and talk-loading code calls its parsed JSON `coinApply`, though it has nothing to do with coins. The cleanup should leave behaviour exactly as it is.

In the coroutine that animates the floor header deviation, the loop variable `i` is declared as a double. Both the in-loop and final updates of `FloorHeaderDeviationDecimalText` still wrap the value in an explicit `(double)` cast and extra parentheses before taking `% 1` and formatting with "#0.000" and `Substring(2)`. `currentDev` is probably a double too, since `i` runs up to it. If it were an int, the cast would only turn 0 into 0.0, and both format to "0.000", so the displayed digits stay the same either way. I drop the casts and keep the modulo, format string and substring as they are. The integer text, which uses `(int)` truncation, stays unchanged.

In the talk-loading methods for "LevelUpTalk" and "SetbackItemTalk", the loaded `JsonNode` is named `coinApply`, probably left over from copied code. I rename it to `json` in both places. The lookups by level and by hit item name stay the same. No new test is needed. If one exists, it should confirm that the decimal text for values like 12.345 and whole numbers is unchanged.